The heading (rubrique) cache for the current file's data provider is shared by every session in the process. One session can therefore see headings another session loaded, or stale ones. Each session should keep its own heading cache, the same way the provider itself is per session. That keeps headings isolated between users and files and avoids cross-session leftovers.

Today RubriqueDataProviderDossierCourant is registered with ObjectScope.Context, so each session gets its own provider. But _rubriqueCacheDescription builds its CacheDescription<Guid, Rubrique> with ObjectScope.Application, so CacheRubrique is one cache for the whole process. The doc comment on _description says this openly. The listing code after a successful update handles the mix by filtering CacheRubrique.Values on DomaineId and on DossierId through GuidHelper.IsEqual, because the shared cache can hold headings from any domain or file. The root cause is the gap between the provider's scope and the cache's scope. I could add tighter filtering or per-session keys, but it is simpler and more correct to give the cache the same Context scope as the provider.

With the cache scoped per session, the comment on _description needs rewording, since the cache is no longer shared. I will keep the domain and file filter. A single session can still load headings for several domains or files, so the filter stays needed, and I will drop only the claim in its comment that the cache is shared across the application. Each session will now pay its own load cost, which is the expected trade. A test should check that two contexts get separate cache instances, and that headings added in one context do not appear in the other's listing.